If I save during a live broadcast and then load that save, the game should play the same fixture again from that fixture's own kickoff slot time. It should not pick some other match or time. Saving mid-match is common, and reloading should put the player back at the same game.

At present there is probably nothing that pins down what a save taken mid-broadcast restores. Play.OnAir() starts the 10:00 first lob. OnAir returns that broadcast as live, and the test waits 0.1 before saving. Once loaded, Director.Live could point at a different fixture, or start at the load time instead of the slot. I can't be sure which without checking how the save records the live match. That needs a look at the save and load path and at Director. It is probably simpler to have the fixture start over from its kickoff than to try resuming partway through.

The test should compare the pair of fixture Id and SlotTime from before the save with the same pair from the match that goes live after loading. Comparing both together gives one clear failure message. The test waits until Director.Live has Started, so it does not read a half-set-up state. It should not check the match clock or score at any moment after the load.